The event-raising methods in the WSESSIONLib sink, such as RequestLockSize, RequestAlwaysOnTop, RequestResize, Open and SaveAs, take parameters named a, b, c, d and e. Their doc comments only say things like "the long parameter of the RequestResize event." Anyone raising these events has to guess which argument is the width, which is the state, or which bool is the prompt flag. IntelliSense and generated docs give no help either. Please give every parameter a name that says what it means, and update the comments to match. Runtime behaviour must not change.

Each public method in this class raises one event. It checks its stored delegate field, such as m_RequestResizeDelegate or m_OpenDelegate. If a handler is set, it calls the handler with its arguments unchanged and returns. If not, it returns quietly. The logic is fine. The problem is the signatures: every parameter is a single letter, and the doc comments only repeat the COM type. RequestResize takes five ints named a to e. Open, SaveAs and Another each take a string and a bool named a and b. A caller cannot tell from the method which int is the width or what the bool controls.

The fix is a rename only. I'll give each parameter a descriptive name and use it in the forwarding call and in the comments beside it:
- LockSize for RequestLockSize and Enable for RequestEnable.
- OnTop and Changed for RequestAlwaysOnTop, and show for ShowStatusBar.
- Filename and ShowPrompt for Another, Open and SaveAs.
- x, y, width, depth and state for RequestResize, and where for RequireDockBar.

I want these names to match the parameter names the event interface and delegate types use. That way the sink, the delegates and the event descriptions all read the same. I still need to check those declarations to confirm each name and its casing before settling on them. That is also why the casing is mixed, for example show next to Filename: I'd rather copy the event's own names than impose one style here.

I could also rename the delegate fields or add wrapper overloads with good names, but neither is needed. The fields are private implementation details. Overloads would double the surface and leave the unclear versions callable. A plain rename keeps the same method names, parameter types, order and ref-ness, so the signatures stay compatible for positional callers.

The edge cases are narrow but real. Parameter names are part of the source-level contract in C#. Any caller that passes named arguments such as a: or b: will stop compiling, so I need to search the project for named-argument calls to these methods and update them. Anything that reflects over parameter names would also see different values, which is worth a quick look. where is a contextual keyword in C#, but it is legal as a parameter name, so RequireDockBar(short where) compiles. The existing comment about values above 32767 arriving as negatives still applies, because the type stays short.

The inline comments on the ref parameters explain that the handler's write reaches the caller and that the value comes back unchanged when no handler is set. Those comments refer to a and b by name, so I'll rewrite them to use Changed and show. Otherwise they would point at names that no longer exist. The comment on RequestResize about values passing through in order still holds, because I keep the argument order x, y, width, depth, state exactly as a to e were.

Tests should show that nothing except names changed:
- Each method still forwards its arguments to the handler in the same order.
- RequestResize delivers five distinct values to the right positions.
- For RequestAlwaysOnTop and ShowStatusBar, a value the handler writes into the ref parameter is visible to the caller afterwards, and the value is unchanged with no handler set.
- Every method returns without error when its delegate is null.

A small reflection check on the parameter names of a couple of methods would guard the new names against being lost by accident.